Once repeated 401 refreshes use up the retry budget, the suggest-question and chat-message-id calls can end with "Failed to retrieve suggest question response." or "Can't get message id." instead of a real final response. Every pass through the loop should make at least one real request.

Both methods run a loop. Each pass hands the current retryTimes to TryExcute as its inner attempt count. The loop probably lowers retryTimes after each 401 and session refresh, the way the sibling services do. On the last pass the count can reach zero. TryExcute then probably makes no call, or gives up at once, and returns null. The null check then throws ER_11001 or ER_16001, hiding what the server would have answered. I need to confirm this against this class's TryExcute.

I'll clamp the value at each call site to at least one and leave the outer budget as it is. That keeps the refresh count, and the loop's own check for when to stop, unchanged. The other services' call sites get the same fix. A test should return 401 until the budget runs out and check two things: the repository is still called on the final pass, and the method does not throw the null-response error.